The high-score display code still indexes mazeComplete through Boo runtime array-index normalization helpers and uses a redundant ternary when setting the completion flag. This makes it hard to read and ties it to a Boo runtime dependency. It should be plain, idiomatic C# with the same behaviour.

Right now the completion check wraps every access to highScoreScript.mazeComplete in Boo.Lang.Runtime.RuntimeServices.NormalizeArrayIndex. That helper probably also maps negative indices from the end of the array, the way Boo does. The assignment also reads `value == mazeLength + 1 ? true : false`, which is just the comparison said twice. A stored value equal to waveList.Length + 1 marks the maze as complete. When it is complete, the text shows "(n/n)". Otherwise it shows value/mazeLength.

I'll index mazeComplete[mazeNumber] directly and assign the boolean comparison as it is. The one change in behaviour is for a negative mazeNumber, which now throws instead of wrapping around. Maze numbers should never be negative, but the callers still need a look to confirm that. Other scripts such as enemyListScript and elecTowerScript are getting the same cleanup, so this keeps things consistent. A test should check that a saved value of length+1 sets the flag and gives "(n/n)", and that smaller values give "value/n".